Registry keys opened for reading are never closed. The lookup that reads the ProDG Visual Studio Integration 2010 "Version" value, and similar reads and writes of settings elsewhere, leak their handles. Each opened key should be released when it is no longer needed, with no change to the values returned or the fallbacks used.

Right now the version lookup calls Registry.LocalMachine.OpenSubKey on the BELRAVEL ProDG key and, when that returns a key, reads "Version" and calls ToString on it. If the value is missing, that throws, and the catch returns the placeholder. The key object is never disposed on any of these paths, so the handle stays open until the finalizer runs. Wrapping the opened key in a using block releases it on the normal return, on the null case, and when GetValue(...).ToString() throws before the catch runs.

A using statement accepts a null resource, so the existing null check can sit inside it unchanged. I would rather do that than add a finally block with a manual Close. The same pattern is needed in the other helpers that open keys under VsiRegistryKey, VCREG and the VisualStudio 10.0 General key. That includes the write path that falls back to CreateSubKey. A test should confirm that the returned value and the placeholder behaviour are the same when the key or the value is missing.